Opening a product page directly with approd set to a product name or SKU shows that product's detail even when the product is hidden or limited to certain roles. Visitors outside those roles can reach it this way. Also, an order template with an unknown user or a missing order should render without failing.

In the product rendering branch that shows just one product, the match on approd compares only against ProductName or ProductSku, case-insensitively. It never looks at the row's Visible flag or its AllowedRoles. So a direct link bypasses whatever restrictions apply elsewhere. I'll add both checks to that condition. The product must be Visible, and AllowedRoles must be empty or PortalSecurity.IsInRoles must succeed on the names from OrderUtils.GetRoleNames. Any other product-listing paths in the file probably need a look to confirm they already filter the same way. The test sets AllowedRoles to '1;' for SHIRT1 and checks that a visitor requesting approd=SHIRT1 no longer gets data-sku="SHIRT1". It then resets the column to NULL in a finally block. A NULL column should stringify to empty through ToString, so it still counts as unrestricted.

In the order template code, uc.GetUser can return null for a missing user, and the result goes straight into TokenReplace. I'll skip the user token replacement when uinfo is null. The [ORDER: block also needs oi to be non-null before it reads order fields.